Every time an audio file is played, the player seems to pick up another start trigger, so later plays start more than once. Each play also leaves the opened file open. Repeated playback should start exactly once per request and release the file afterwards.

Today PlayAudioFile attaches a fresh lambda to player.Prepared on every call and never detaches it. Each play therefore adds one more handler, and after n plays a single Prepare leads to n calls to player.Start. The FileInputStream it builds to get the FileDescriptor is also never closed, so each play leaves an open file behind.

An anonymous lambda cannot be removed later, so I will use a named handler and detach it before attaching it again. That keeps exactly one subscription no matter how often the method runs, and it is simpler than tracking a flag. The handler only calls player.Start, so it can be static. That works only if player is a static field, which is probably the case, but I should confirm it. I will keep a reference to the stream and close it once Prepare returns. MediaPlayer reads the data source during SetDataSource and Prepare and does not need the caller's descriptor after that. A test should play twice and check that Start runs once per play.